Comments in the file-activity coverage tests carry bare issue numbers like "(#81)" and "(#83)". Out of their original context these references tell a reader nothing and may go stale. The comments should read as self-contained explanations, without the tracker references.

Two comments in FileActivityCoverageTests end with tracker numbers. One is the summary on the class, which says it drives a real session through two maps and covers how folders join and leave tracing. The other sits above the per-run directory and explains why the SessionController's log and settings writes must not land in the working directory if the run cancels and unwinds mid-way. Both sentences already state the reason in full. The "(#81)" and "(#83)" suffixes add no meaning for someone reading the test, and they tie the text to a tracker that may be renumbered or moved.

I am dropping only the parenthetical numbers and keeping the wording otherwise. I am not expanding them into fuller explanations, because the surrounding text already gives the why. This is comment-only, so no behaviour, test assertion, or other file needs to change. Nothing new needs testing, beyond the file still compiling.